When a minion is slowed again before an earlier slow has ended, the slows stack. Only the latest amount is remembered for restoring speed, and the earlier timer still fires on its own schedule. With uneven amounts, minions can end up permanently slower or briefly unslowed. A new slow should replace the current one and last until its own end, after which the minion returns to full speed.

Today SlowMsStart overwrites slowedMs with the new amount and subtracts it from moveMentSpeed that is already reduced. It then schedules another SlowMsEnd while the first Invoke is still pending. Two ends fire, each giving back whatever slowedMs holds at that moment, so the restored speed depends on the order and size of the slows rather than on what was actually taken. At the start of SlowMsStart I will cancel the pending SlowMsEnd and add the current slowedMs back before applying the new slow. The clamp already makes slowedMs the amount really taken, so giving it back is exact. A stack or max-of-slows scheme would be more work than the comment's "replace" semantics call for. For this to hold, SlowMsEnd probably has to leave slowedMs at zero after restoring, and that still needs a look.

Giving slowedMs back introduces a respawn hazard. The existing comment notes that Despawn leaves the Invoke running. A stale slowedMs from the previous life would then inflate speed on the next slow. So ResetStats must also cancel SlowMsEnd and zero slowedMs, and both comments need updating. A test should slow a grunt, slow it again halfway through, and check that it is still slowed just after the first slow's original end. It should then be back at full speed once the second slow ends.